The section banners in the test classes are headed "Job 1", "Job 4", "Job 12" and so on. These numbers point to an outside job list that a reader of the tests does not have. They also make the tests look out of order: LauncherFormTests jumps from Job 1 to 4 to 8, because the numbers are spread across several classes. Each banner should instead just name the behaviour it covers, so the test files read on their own.

In LauncherFormTests, each group of [Fact] methods sits under a box-drawn comment banner. The banner carries a "Job N:" prefix and a short title, for example "Job 8: RAM setting" and "Job 11: log". The numbering is shared with ServerJobsTests, which has Jobs 2, 3, 5, 6 and 7, and with ModLoaderJsonTests, which has Job 12. Read alone, each file seems to skip numbers. The real meaning of the numbers lives somewhere outside the tests. The titles already say what each section covers, so the prefix adds nothing a reader can use.

I drop the "Job N:" prefix and keep the title, capitalising its first letter: "Start the launcher", "Username entry", "RAM setting", "Interrupted install", "Running-game and busy guards", "Log". Renumbering each file from 1 is the other option the layout suggests. I reject it because the numbers would still mean nothing and would drift again as sections move. I do the same in the other two test classes so the style matches everywhere.

Only comments change. Test names, attributes and bodies stay as they are, so there is no behaviour to pin down and no new test is needed. Running the suite should give the same results as before. I should grep the project for any remaining "Job " banner, or for docs that cite these numbers, because any such reference would lose its anchor.